Undo refuses events that can't be undone, but it still throws away whatever events are pending, so a refused undo silently drops queued work. A refused undo should leave both the history and the pending events untouched. The tests should also check the adventure-use reset the way a player reaches it: play a game, reset from the menu, then play again. The current test only seeds the counts by hand.

Right now `undo()` calls `myPendingEvents.Clear()` before it pops the last event and checks `QUndoable`. So when the event turns out not to be undoable, it goes back on the history, but the pending queue is already gone. The fix is to move the clear after the guard, so it only happens once we know an undo will really take place. The history test has to prove this. Before the second, refused undo I queue an `EDelay` with `Logic.I.addEvent`. I still expect "can't be undone" in the output. Afterwards the history should hold `before + 1`, because the delay survives and runs. The old check of `before` could not tell a dropped pending event from a kept one.

The adventure reset test currently calls `start()`, then `AdventureGenerator.useAdventure` directly, then the bare "reset adventures" command. I want it to play a real game with `play("ai")` and go through "menu", "reset adventures". After the reset, every count in USES should be 0 and ADVENTURES should still have 10 entries. Then it should play again with "seat 0 ai", "play". The new game's used adventures must all appear in `M.TheAdventures`. Without the reset, the first game's counts would stay and skew which adventures get picked. This only works if `start()` clears the cached adventure statics between tests, which the table helper now does. I also drop the trailing hidden-slot and closed-wheel taps from the title test.